Two filters on the ReportBausteine version number pass the literal zero through a redundant (int) cast. It adds noise and trips analyzer warnings about unnecessary casts. The code should read cleanly and behave exactly as it does now.

Two places filter ReportBausteine rows on Versionsnummer equal to zero. The first is the Where.And.Compare call that builds the Rdl language statement. The second is the CreateBedingungAndGleich filter, followed by a condition on GuidBaustein. Both write the value as (int)0. A bare 0 literal is already typed int in C#, so the cast does nothing. Overload resolution and boxing to object, if the parameter is object, give the same result with or without it. So the cast is only noise, and style analyzers flag it as redundant.

I'm dropping the cast in both places instead of adding a named constant for the base version. That keeps the change cosmetic and leaves the nearby comment ("Only the version 0 row is queried") accurate. Nothing else needs to change. Behaviour should stay identical, so existing tests that query the version 0 Rdl row and apply the version filter should keep passing. One check is still worth doing: confirm that neither Compare nor CreateBedingungAndGleich has an overload taking a narrower numeric type that a plain 0 would now pick.